The S+ module's C# partial class files for UserModuleClass_PRIDAVEL_API_V1_5_0 carry hand-added regions and doc comments and compile with avoidable warnings. I want the sources tidied and warning-free, with behaviour left exactly as it is, so real warnings stand out in builds.

This file declares the partial class UserModuleClass_PRIDAVEL_API_V1_5_0 and holds event handlers such as ZONESELECT_OnPush_46 through SAVEQUEUE_OnPush_55. It wraps them in a "Functions" region and puts an XML summary on the class. Other partial files of the same class carry their own regions, such as "OnPush-type Events", "OnRelease-type Events" and "Zones Window Methods". Those regions repeat many times and give little structure. Here I only remove the region markers and the summary comment. The handler bodies stay as they are, so runtime behaviour cannot change.

The same cleanup touches the sibling files. The region markers in the event file go. The __CEvent__ and __CMutex__ wrappers get the new modifier on Close, Reset, Set, Wait, ReleaseMutex and WaitForMutex, which makes the hiding explicit and silences the hiding warnings. A redundant self-namespace using goes, along with redundant casts around Functions.Mid arguments and the "1.5" return. I still need to check that the "1.5" literal converts to the method's return type without the cast. The main check is that the project compiles cleanly and that the region markers still balance in every partial file. No behavioural test is needed beyond confirming that the existing handlers still fire.